This step has three problems. When the input table or query is missing on SQL Server, the user is told the XML settings files are missing instead of being asked to pick the table again. Only the JET case is recognised today. The warning label's border drawing leaks a drawing object on every repaint. If the user closes the merge form and clicks Merge again, the form can no longer be shown. All three should work: the right message for SQL Server, no leak, and a working form after it has been closed.

In the catch block I sort errors into "missing table or query" and "missing XML settings". The second test calls IndexOf("Invalid object name") on ex.Source. But Source holds the name of the component that raised the error, not its text, so SQL Server's "Invalid object name" message never reaches that test. The test is also `> 0`, which misses a match at position 0. I'll search ex.Message and compare with `> -1`, and reword the comment so it names the SQL Server case. The JET test on Source stays as it is.

lblWarning_Paint builds a Pen from a SolidBrush made inline and releases neither. Paint runs often, so GDI objects pile up. I'll keep the brush in a local so I can dispose it, and dispose both the pen and the brush after the four DrawLine calls. A using block would also work. Explicit Dispose calls keep the method's shape as it is and are enough here.

btnMerge_Click creates the MailMergeMerge form once and reuses it on later clicks, only checking `frm==null`. Once the user closes that form it is probably disposed, so frm is not null, but showing it again fails. Another option is to intercept closing and hide the form instead. Simply creating a new form when `frm.IsDisposed` is true is simpler and starts the merge step clean. Tests should check three things: a SQL Server source with a dropped table shows the "Error finding the input table or query" warning; repeated repaints of the label do not grow the handle count; and Merge, close, Merge again opens a working form.